Java code that calls a managed implementation of Settings.SettingsAccess, for example through Settings.withSettings, does not reach the C# UsingSettings method, because the interface's Register connector names its invoker type wrongly. Calls from Java into managed SettingsAccess implementations should dispatch correctly so settings can be read through the callback.

The Register attribute on ISettingsAccess.UsingSettings carries a connector string naming the handler method, the invoker type and the assembly. The invoker type is written as Settings/ISettingsAccessInvoker, with a slash as in a Java nested-class path. The connector is resolved as a CLR type name, though, and a nested type there is written with a plus sign: Settings+ISettingsAccessInvoker. With the slash the invoker probably cannot be found, so the GetUsingSettings handler is never reached and a Java-to-managed call to usingSettings fails. The comment above the attribute already warns that naming any part wrongly breaks dispatch.

The fix is to replace the slash with a plus and leave the Java name, signature and handler name as they are. Other nested invoker connectors in the bindings probably need a look for the same mistake. A test should have Java call withSettings with a managed SettingsAccess, check that UsingSettings receives the SettingsData, and check that its return value comes back. It should also check that the supplied default is returned when the callback returns null.